The Hotfix scripts carry many `using` directives for namespaces they no longer reference. These stale imports add noise and warnings, tie files to assemblies they don't need, and make real dependencies hard to see. Each file should import only the namespaces it actually uses, and nothing else should change.

This file, in namespace Scripts.Hotfix, imports Scripts.Application.Services, Scripts.AvatarLib.Models, ComponentUtils, VeryFS.Config, VeryFS.Framework.Runtime.Audio, VeryFS.Framework.Runtime.AB, Scripts.Proto and VeryFS.Framework.Runtime.IDEToolsProxy. As far as I can tell its body uses none of them; the types it touches come from FairyGUI, LitJson, PureMVC, the MVC and App framework namespaces, and the Hotfix proxies. Many sibling Hotfix files have the same kind of leftovers, so I'm sweeping them all at once rather than adding a suppression for unused-using warnings. Every directive I drop has to be truly unused.

The risk is in what a compiler resolves silently: extension methods, attributes, and type names that only resolve through a namespace I'm about to drop. Where that happens in a sibling file, I'll replace the import with a narrower form, such as using static on LiveCourse, instead of keeping the whole namespace. The check is simply that the Hotfix assembly still compiles with no new errors and behaves the same at runtime.